The questionnaire alert controller uses names that mislead whoever reads it. The field that holds the name of the callback method is called alertGotAnswerIndex, as if it held a number. The chosen-answer index is called currentSelectedItem, as if it held an item. Locals such as num and objs tell nothing about their contents. I want these renamed so that each name matches what it holds, in line with the same cleanup going on in the other alert views. Behaviour, message names and the values sent to targets must stay exactly as they are.

Today UIQuestionnaireAlertViewController keeps the event target and a string field, alertGotAnswerIndex. Show fills that field from alertGotAnswerMethod_, and OnButton passes it to SendMessage as the method name. So the field holds a method name, not an index, and its name contradicts its use. Next to it, currentSelectedItem is an int that starts at -1 and is set from the toggle's sibling index in OnToggleClick, so it is an index rather than an item. In Show, the local num counts the rows still missing under the parent, which the nearby comment already explains. In the static ShowAlert, the array handed to ShowAlertGeneric is called objs.

The fields hurt most, because their names suggest the wrong type. In OnButton the call reads SendMessage(alertGotAnswerIndex, currentSelectedItem+1). It looks as if an index is used as the message and an item is offset by one. That makes the one-based-answer comment harder to trust than it should be.

I am choosing plain renames: alertGotAnswerMethod to match the parameter it copies, currentSelectedIndex, missingRowCount, and parameters. The last one matches the name the other alert views (rank rewards, buy offer, level up, perk buy) now use for the same array passed to ShowAlertGeneric. I considered doing more, such as turning the string callback into a delegate or storing the selected toggle instead of its sibling index. Either would change how callers hook in and what gets sent. That goes beyond a naming pass, and the comment in OnToggleClick already depends on sibling order matching answer order. So I am leaving the mechanism alone.

The edge cases are about keeping values identical. currentSelectedIndex still starts at -1, so if a target is reached before any toggle is picked it still receives 0, as it does now. The guard in OnButton still checks that the first active button was pressed, that the method string is not empty, and that eventsTarget is not null. The clone loop still runs fields_.Length minus childCount times, so it does nothing when there are already enough children. The parameters array keeps the same elements in the same order. The factory probably matches it by position against Show's signature, so the order matters and only the variable name may change.

The fields are private or package-level, so the renames should stay inside this class. I still want to search the project for any reflection or SendMessage that names alertGotAnswerIndex or currentSelectedItem as a string, and for any serialized data that refers to them. The string passed to SendMessage comes from the caller, so the message name the target receives does not change. The public questionnaireItem field and the ShowAlert and Show signatures stay untouched, so prefabs and callers need no update.

Since no behaviour should change, a test should pin the existing contract. Open the alert with several fields and a target that records messages. Click the third toggle and press the confirmation button, and check that the named method receives 3. Check that pressing a button other than the first sends nothing, and that an empty method name sends nothing. Check that the number of child rows equals the number of fields after Show.